Two right-click behaviours on the player controller are wrong. First, after a double-click has put the hero into a walk, holding the button down makes the destination follow the cursor but switches back to run speed, so the walk is lost. The hero should keep whatever speed the press chose while the button is held. Second, right-clicking an enemy sometimes damages a different one: the hit goes to whichever enemy is nearest, not to the one that was clicked. Attacks should always go to the clicked enemy.

At present the held-button branch in CharacterController calls MoveToClickPoint(true) every frame, and true means run. A double-click sets up a walk at normalSpeed. That same frame, with the button still down, the held branch then overwrites that with run speed. I want the held branch to keep the speed the press picked. The simplest way to express that is to pass agent.speed != normalSpeed: if the agent is walking it stays walking, otherwise it runs. I'd rather derive it from the agent's current speed than add another flag, because the speed is already the state that records the choice. I still need to look at how isWalking is set so the animation flag matches.

StartAttacking only picks a target when currentTarget is null. In that case it falls back to GetClosestEnemy(), so with two enemies the nearer one can take the hits. I'll assign currentTarget = targetEnemy directly, so the clicked enemy is always the one damaged. The existing null check after that still covers clicks with no enemy. I should check that targetEnemy is set on every path that reaches StartAttacking.

For the tests, the movement test should double-click (press, release, wait, press) and hold. It should then assert agent.speed equals hero.normalSpeed and that isWalking is true. After the drag and release it should check the speed is still normalSpeed. The wait is longer because walking is slower. The attack test should spawn a second enemy nearer to the player, wait a frame so it registers, and attack the farther one. It should then confirm the nearer one still has full health, 100.